In IsTorlerenRunning, the local result variable is named `handled`, which says nothing about what the method returns: whether a valid Torleren component process was found. Readers have to trace the loop to see its meaning. The name should match the method's intent, with behaviour left exactly as it is.

IsTorlerenRunning starts a boolean at false. Inside a try it loops over process strings, splits each on commas and assigns the result of TorlerenComponent.IsValidComponentString on the first key to that boolean in the if condition, breaking at the first valid component. Any exception is swallowed, so the method returns false, or whatever was last assigned if the failure comes later. The variable is called `handled`, which reads like "the event was processed" rather than "Torleren is running". I'm renaming it to `isRunning` to mirror the method name. This matches the other renames going in at the same time, such as `buf`/`loc` to iniFilePath/configFolder and `m1` to message.

I'm keeping the assignment-in-condition form. Its comment already explains it, and restructuring the loop would turn a pure rename into a behaviour review. All three uses of the variable are in this method (the declaration, the assignment in the condition and the return), so nothing outside it is affected. Existing tests of the return value should pass unchanged. No new test is needed beyond confirming that a valid first component yields true and that an exception during the scan yields false.